The in-game timer code is confusing to read. Time is shown as whole seconds followed by hundredths (for example "12.07"), but the local variables holding those two parts are called "minutes" and "seconds". That invites a misreading of what the display shows, and a reader or maintainer could "fix" it into a minutes:seconds format by mistake. There is even a comment explaining that "minutes" really holds whole seconds. Please make the timer code say what it means, both in the running clock and in the win-screen time, with no change to what players see.

In the running branch, `time1` grows by `Time.fixedDeltaTime` each step. Then `Mathf.FloorToInt(time1)` goes into a variable named `minutes`, and the floored fractional part times 100 goes into `seconds`. Those are formatted as `minutes.ToString() + "." + seconds.ToString("00")` for `gT1` and `gT2`, with a Russian or English prefix. The game-over branch repeats the same computation and uses the same names for the `timeWinText` string with " сек." or " sec". So the names are wrong: the value is whole seconds plus hundredths. One comment admits that "minutes" holds the whole seconds, which shows the names can mislead.

The cleanest fix is to rename the two locals to `wholeSeconds` and `hundredths` in both branches. The workaround comment then has nothing left to explain, so it goes. The example comment about "12.07" stays because it still describes the padding. I considered pulling the formatting into a helper, since the same two lines and string join appear in six text assignments. I'm keeping this to a pure rename so the behaviour is obviously unchanged. A helper could follow separately.

Both branches declare their own locals inside separate blocks, so renaming in one doesn't collide with the other. Every use has to change in step: the hundredths computation refers to the whole-seconds variable, and each of the six display strings uses both. The record logic between the computation and the "Done" counter update probably works on `time1` directly rather than on these locals. I should still check it before renaming, so that no reference to `minutes` or `seconds` is left behind. Formatting stays the same: no padding on the whole part, two-digit padding on the hundredths. So 12.07 still reads "12.07", and a time under one second reads "0.xx".

Nothing visible should change, so a test only needs to check the output. For a few sample `time1` values, for example one with single-digit hundredths, the gT texts and the win text in both languages should match the current output exactly. A clean compile also confirms no stale identifier is left.